Multipart form sections get their values wrong. The text is URL-encoded as if it were a urlencoded body, so "1 2" goes out as "1+2", and non-ASCII characters are lost. A multipart section should carry the value exactly as given, with non-ASCII text kept intact.

Right now the Render method always formats its data with HttpUtility.UrlEncode(this.value) and then encodes the whole string with Encoding.ASCII. The multipart branch only picks a different format string. The value is still URL-encoded, so a field "x&é" shows up in the part body as percent-escapes instead of the literal text. URL-encoding only makes sense for the "&name=value" form. In multipart, the part boundary keeps the value apart from the rest of the body, so the raw text belongs there. Once the value is raw, though, ASCII would turn "é" into "?". That means the byte encoding has to switch to UTF-8 for multipart and stay ASCII otherwise. The name still goes in unencoded in both modes. In the urlencoded form it keeps losing non-ASCII characters to '?', and I update the comment to say so.

The sibling item class has the identical Render logic, so it needs the same change. Render returns bytes.Length, which stays correct because it counts the UTF-8 bytes actually written. The test helper decodes its output as ASCII, so it must decode UTF-8 instead. The multipart test should use a value with a space, like "1 2", and one with '&' and a non-ASCII letter, like "x&é". That pins down that neither gets escaped and that the written count matches the stream length.